Creating elements (data, config, alarm, description and events) currently requires the name, group and subgroup to be wrapped as IStrPtr. Callers that hold plain strings have to wrap them first, only for the constructor to unwrap them again. A second set of near-identical overloads also exists that takes SomeEnum.Unit instead of Elements.Unit, which doubles the surface to maintain. Constructors and NewInformation should accept plain strings for these texts. The redundant IStrPtr-plus-SomeEnum.Unit variants and the IStrPtr-only event constructors should go away. Element names, groups, units and record state must come out the same as before.

Today every public ElementData constructor takes aName, agroup and asubgroup as IStrPtr. It forwards them through Text, which returns null for a null pointer and the Str of the pointer otherwise. The other element classes follow the same pattern: ElementConfig, ElementDescription and the variants of ElementAlarm without a subgroup call ElementData.Text on each text before chaining to a core constructor that already works on strings. ElementEvent does the same inline with aName == null ? null : aName.Str. The wrapper adds nothing for these constructors. It is peeled off immediately, and callers holding a string must build an IStrPtr just to pass it in.

I want the public signatures to take string for name, group and subgroup. Inside the constructors the `: this(...)` chains call Text(aName) and so on. The least disruptive move is to keep those chains as they are and give ElementData an internal static Text(string) that returns its argument unchanged. Overload resolution then picks the string version wherever the argument is a string, including from ElementConfig and ElementDescription, which call ElementData.Text. I could drop the Text calls and pass the strings straight through, but that touches every chain in several files for no gain. The identity overload keeps all the initializers the same. Text(IStrPtr) stays for code that still has a pointer.

The overloads that pair IStrPtr texts with SomeEnum.Unit in ElementData and ElementConfig I remove rather than convert. They only differ from the Elements.Unit versions by skipping ToSomeEnumUnit. Callers that already have a SomeEnum.Unit can probably reach the string-based core constructors directly, though I still need to check each one. For ElementAlarm I remove the IStrPtr versions without a subgroup. That class already has string constructors taking aName and group that call InitAlarm. The two subgroup constructors just switch their parameter types. In ElementEvent both IStrPtr constructors go, and NewInformation takes strings, with asubgroup still defaulting to null.

Null needs care. A null IStrPtr used to become a null string. A null string now passes through as null, so the stored values do not change. Since Text now has two overloads, a literal ElementData.Text(null) would be ambiguous. The constructors always pass typed variables, so that does not arise there, but I should make sure no other caller passes a bare null. The same goes for call sites that passed null where an IStrPtr constructor and a string constructor used to compete. With the IStrPtr versions gone, those calls should bind to one overload. Whether the SomeEnum.Unit and Elements.Unit overloads can still be confused by a null-only call needs a look.

Every call site across the project that builds these elements with IStrPtr arguments has to change. Each one should pass the string, for example the Str of the pointer it holds, or better, the string it had before wrapping. Any caller that relied on the removed SomeEnum.Unit overloads has to move to the core constructor or map its unit. The RecordMode-to-bool translation through IsRecordActive stays in the Elements.Unit overloads, so those callers keep the same record behaviour.

A test should construct ElementData, ElementConfig, ElementDescription and ElementAlarm with plain strings. It should then check that name, group and subgroup come through verbatim and that a null subgroup stays null. It should also check that Elements.Unit maps through ToSomeEnumUnit as before, and that RecordMode still decides whether recording is active. For events, NewInformation with only name and group should yield an information event with no subgroup and severity None.